The T-SQL batch replacer no longer lines up with the current emitter and helper APIs, and it produces wrong output. Several calls use argument names that the factories, the sp_executesql helper, the return-variable emitter, the batch constructor and the pretty-printer do not accept, so the converter probably fails to build. Separately, when a batch becomes a Snowflake Scripting anonymous block at the top level, the block is emitted with no terminator, so the statement after it runs into it. The batch should build again, keep its current behaviour, and end each top-level block with END; so that following statements stand alone.

Today the replacer calls its factories with named arguments that do not match their signatures. These include `Sf.Stat(..., isDdl: true)`, `Sql.SubQuery(..., isParenthesized: true)`, `TSqls.Batch(..., isWithGo:)`, `Sql.DeclareStatement(isDdl:, declarationItems:)`, `RecordBatch(..., hasCapturedOutput:)` and `PrettyPrint(statement, new(context.CurrentFileLocator))`. Sibling files are being moved to the same newer shapes, such as `Copy(..., trackerTokenSource:)` and `PrettyPrint(node, locator)` with no `withoutSemicolon` option. So the mismatch is probably a compile break. The fix is mostly to rename each argument to the parameter it was meant to fill, not to change behaviour.

For the plain renames I map by meaning. `isDdl: true` on `Sf.Stat` was asking for a terminated statement, so it becomes `semicolon: true`. The block result-set assignment wants a parenthesised subquery, which the new `SubQuery` expresses as `lpar: true, rpar: true`. `go: node.Go` keeps the GO handling. `returnsResultSet: ctx.TotalResultSet > 0` keeps the same condition. `DeclareStatement` becomes `declare: true, value: Sql.DeclarationItemList(...)`. `PrettyPrint` takes the locator directly.

The delicate cases are where the new names carry different meanings. `TransformExecuteSpExecuteSqlInsideProcedure` now takes `singleReturnset` and `declareMultipleResultSetVariable`. I keep the values in the same positions, true and false: the batch yields one result set through the block's variable and declares that variable itself. I still need to read that helper to confirm this. `GetReturnVariableDeclaration` had `isDynamic: true` and now becomes `initializeEmpty: false`. The nearby comment says the block's return variable takes the dynamic type, which presumably means the variable must not be given an empty initial value. That one needs checking in the emitter, because the boolean's value flips along with its name.

The one deliberate behaviour change is in the block-wrapping path. It currently sets `term` to null and returns `TSqls.Stat(block, term)`, so a top-level anonymous block prints without a trailing semicolon. Snowflake needs END; before the next top-level statement. I could append a semicolon at print time or in the batch constructor, but building the termination node here with `TSqls.StatementTermination(StatementTerminationEnum.Semicolon)` keeps it in the AST, where printers and later passes see it. The same `term` is probably also used after the early return when hoisted declaration markers exist, so both paths pick it up. I still need to confirm that those paths do not add their own terminator and end up with two.

Edge cases are these. The dynamic INSERT lowering uses `PrettyPrint` output to find the first EXECUTE. If the new printer adds a trailing semicolon, the prefix search still works, because it looks for the EXECUTE spelling rather than the end of the text. The sibling insert transformer now trims trailing semicolons itself. Commented-out, erroneous and labeled multi-statements still skip the `Sf.Stat` wrapping, so they stay unterminated as before.

Tests should pin several things. A batch that becomes an anonymous block followed by another statement should print END; with the next statement on its own. A batch with hoisted declaration markers should end with exactly one semicolon. An INSERT ... EXEC sp_executesql inside a batch should still bind its rows to the block result-set variable in parentheses, and that variable should keep its dynamic declaration. GO separators should be preserved, and the recorded string batch should still report whether it returns a result set.